A Lightkeeper with Blackwood in its chest is meant to keep nearby wood fires burning, counting each Blackwood piece at 2.25 wood. Our current check only calls the keeper's fuel service directly and confirms the arithmetic. It never shows that a real fire pit standing next to the keeper gets refuelled during play. I want the Lightkeeper to fill an adjacent wood-burning fire from Blackwood on its own. It should take only the whole pieces it needs and keep any leftover fraction with the keeper, so Blackwood is a usable fuel rather than a paper feature.

Right now the test reaches into the keeper's `FireController` component by reflection and pulls out the private `m_fuelService` field. It builds a typed list holding that one controller and calls `CountAvailableFuel` and `RemoveFuelFromNetwork` with "$item_wood". From 10 Blackwood it expects the capped count, then 5 pieces taken for 10 units with 1.25 credit on the ZDO, then one more unit paid out of credit. That proves the value conversion works when those methods are called with those arguments. It does not prove the keeper ever calls them, or calls them in a way that reaches a fire pit in the world. That gap is the one that matters to a player.

I want the guarantee to hold end to end. I'll spawn the keeper and a stock `fire_pit` three metres apart at a fixed spot and put 10 Blackwood in the keeper's chest. I'll assert the pit starts at 3 fuel, then run the stub engine for 10 seconds in 0.1-second steps. Afterwards the pit should read 10 fuel. Filling it takes 7 units, and at 2.25 per piece that is 4 pieces, or 9 units, so the chest should hold 6 Blackwood and the keeper's ZDO should carry 2 under `LightkeeperFuel.CreditHash("Wood")`. Those numbers pin down three things. Pieces are rounded up to cover the need, not down. The remainder is banked rather than lost. The pit is not overfilled past its maximum.

I'm choosing a simulation over keeping the reflection calls because reflection into the service ties the test to private names and signatures. Those are the parts most likely to change if the fuelling path needs fixing. The behaviour the user cares about is "the pit gets fuel and the chest loses the right number of pieces". Asserting on the pit's `ZDOVars.s_fuel` and the inventory survives any internal rework. Where the Blackwood substitution actually hooks in probably needs a look. If the keeper's regular refuel loop doesn't go through the same methods the old test called, the hook has to move to whatever path really adds fuel to the pit. Whether `LightkeeperWood.Cap` still plays a role in that path also needs checking.

Edge cases to keep in mind: credit already on the ZDO should be spent before another piece is taken. Fuel should only be taken while the pit is below its maximum, so ten seconds of ticking doesn't drain more Blackwood once the pit is full. The test position is placed far from the origin so it won't collide with other fixtures, and both objects are destroyed in the `finally` block so later tests don't see a stray pit or keeper.

With the reflection gone, the `System.Collections` import is no longer needed in this file and can be dropped. The `Activator`/`IList` construction goes with it. The test name changes too, since it now describes the keeper feeding fires, not the service.